Several places in the Excel helpers cast values to types they already have, for example wrapping `WorksheetDrawing` in an `OpenXmlElement` cast or `GetPartById` results in an `OpenXmlPart` cast. These casts add noise and suggest a conversion that never happens. Drop them without changing behaviour.

In this method, `worksheet.WorksheetPart.DrawingsPart.WorksheetDrawing` is cast to `DocumentFormat.OpenXml.OpenXmlElement`, fully qualified, before it is assigned to an `OpenXmlElement` local. `WorksheetDrawing` is an element type, so it already converts implicitly to `OpenXmlElement`. The explicit cast is an upcast that does nothing, and plain assignment compiles to the same thing. The same pattern turns up in other files, where `GetPartById` results are cast to `OpenXmlPart` even though the method already returns that type. I clean those up together so the codebase stays consistent.

I keep the declared type `OpenXmlElement` rather than switching to `var`. The `Descendants<NonVisualDrawingProperties>()` call works on either type. The `.First()` call still throws when a drawing has no such properties, and the comment already records that, so I leave it alone. No test should see a difference: existing drawing-property tests should pass unchanged, and a clean build is the main check.